On the delivery order form, the Delete button is enabled for a saved order whenever the grid has rows, even if the user lacks delete permission. A saved order should be deletable only by users with the Deleted right. An unsaved order keeps its current row-based behaviour.

The enable logic for bitDelete currently reads "gridView1.RowCount > 0 || (_Order.Order.Id > 0 && Com.Limit.DeliveryOrder.Edit.Deleted)". Any row at all short-circuits the permission check. So a saved order (Id > 0) with rows shows Delete to a user without Com.Limit.DeliveryOrder.Edit.Deleted. The permission only decides the case of a saved order with no rows. The fix has to branch on whether the order is saved. When Id > 0, the permission alone decides, and that holds with rows or without. Otherwise the row count decides, as it does now.

A conditional expression says this more plainly than regrouping the boolean operators, and it matches the other forms. The same pattern appears in the requisition, adjust-price, purchase/sell and financial forms, so they get the same fix. The comment above the line needs rewording too.

A test should cover four cases:
- Saved order with rows, no permission: Delete is disabled.
- Saved order with no rows, with permission: Delete is enabled.
- Unsaved order with zero rows: Delete is disabled.
- Unsaved order with one or more rows: Delete is enabled.